In appointment audit entries, the field for string table entry 17688 (types 1 and 101) is recorded through the generic object path instead of as a plain string. Separately, hashing a value wrapper that claims to hold a value but holds null throws. Both should record and hash cleanly.

When parsing change nodes, for type 1 or 101 the code calls AddObjectValue with the label from StringTableLoader.GetString(17688) and the node's InnerText. InnerText is always a string, so routing it through the object path probably produces an object-typed value where a string-typed one is expected, which may affect comparison and display. The other branches in the same method presumably pick the typed helper matching the field, so the fix is to call AddStringValue with the same arguments rather than adding conversion logic inside the object path.

The value wrapper's GetHashCode returns Value.GetHashCode() whenever HasValue is true, which throws a NullReferenceException if HasValue is set while Value is null. This can probably happen now that strings flow through this path, since InnerText or a stored string may be null. I'll guard on Value being non-null and return 0 otherwise, matching the no-value case. Equals probably needs a look for the same null pattern. Tests should check that a type 1 or 101 change yields a string value, and that hashing a HasValue wrapper with a null Value returns 0 without throwing.